This upgrader code turns old query conditions into join operations and creates helper local variables and assigns. It no longer builds against the current model types. It uses join-type names (InnerJoin, LeftJoin, RightJoin) and a translation-behaviour name (DoNotTranslate) that the enumerations apparently no longer use. It also refers to a couple of types by short names that probably no longer resolve on their own. I want it to compile again against the current model and to keep its behaviour: inner joins first, right joins flipped into left joins, and generated labels and descriptions marked as not to be translated.

Today the upgrader splits a query's conditions into filters and joins. It orders the joins with inner joins first and the rest after them in their original order. It then walks them to build `JoinCondition` objects: a right join becomes a left join with `LeftSource` and `RightSource` taken from the swapped `RightTable` and `LeftTable` mappings. Further down, the helpers that create a local variable and an assign call `CreateOrUpdateTranslationBehavior` on "Description" and "Label" so that these generated texts are not offered for translation. The logic is fine. The problem is the names it uses. `JoinType.InnerJoin`, `JoinType.RightJoin`, `JoinType.LeftJoin` and `TranslationBehavior.DoNotTranslate` match what the other upgrade code is moving away from. That code now compares against `JoinType.Inner`, `Left`, `Right`, `Full` and `TranslationBehavior.DontTranslate`, so these enums probably expose only the short forms now.

I plan to rename at each use site rather than bring back the long names as extra enum members or aliases. The enums belong to the model, and the neighbouring upgrade code is being aligned to the short names in the same sweep. Keeping two spellings for one value would invite the split I am fixing here. One thing to keep in mind: in the other upgrade path, both the old "left outer" and "left" notions land on `JoinType.Left`. So `Left` has to mean a left outer join here too. That fits the right-to-left swap, which only makes sense if the result is an outer left join.

Two references also get fully qualified. One is the cast to `IObjectWithTypeProperty` when reading the parameter's type for `TypeConversionPlease`. The other is the `is ExpressionElements.Identifier` check that decides no replacement is needed. My guess is that these short names are now ambiguous or unresolved from this namespace. Related files show types such as `RefreshReason` and `ContentObjectChangeType` no longer living under `Interfaces`. Writing `global::ServiceStudio.Model.Interfaces.IObjectWithTypeProperty` and `global::ServiceStudio.Expressions.ExpressionElements.Identifier` pins the intended type without touching the using list. I still need to confirm that `IObjectWithTypeProperty` really sits in that namespace.

The edge cases are the ones the logic already handles, and they must not shift. A query with only filters yields no joins. Mixed inner and outer joins must still put every inner join first while keeping the others in their relative order. A right join must still become a left join with its sources swapped, not a right join. Full joins pass through unchanged. The early `return null` for an argument that is just the parameter's own identifier must keep firing, because dropping it would add needless replacement parameters.

Besides this file, every other use of the old `JoinType` and `TranslationBehavior` names across the upgrade code needs the same treatment, or the build still fails. A test should upgrade a query that has an inner, a left and a right join. It should check that the resulting join order has the inner join first and that the right join comes out as `Left` with swapped sources. It should also check that the generated local variable's description and the assign's label carry `DontTranslate`.